Binary serialization round-trips are broken. The plain SerializeBin() compresses its output while the Zip overload does not, which is the opposite of what the names say. Saving to file therefore compresses twice, and the deserializers fail to read data the writers produce. Plain and zipped serialize/deserialize pairs should round-trip cleanly, and files should be compressed exactly once.

Right now the parameterless SerializeBin() returns Utils.CompressData of the buffer, and the Zip overload returns the raw buffer. A doc comment admits this inversion and asks readers to be paired to match, which is fragile. The file-saving path already wraps SerializeBin() in Utils.CompressData, so saved files end up compressed twice. I'll make SerializeBin() return the raw GBW.ToArray() and have the Zip overload compress. That fixes the double compression and makes the names honest, so the warning comment can go. I'd rather swap the bodies than rename the methods, because callers use these names.

The readers need attention too. The raw reader and the decompressing reader call straight into DeserializeBin(br), and the raw DeserializeObject path calls straight into DeserializeObject(br). The stream probably begins with a string written by SerializeBin(GBW), likely a type or version tag, so I'll read and discard that string first in each of those three paths. I still need to confirm what SerializeBin(GBW) writes first, and check other callers that might have relied on the old inversion. Tests should round-trip plain-to-plain and zip-to-zip, and check that a saved file decompresses once into valid data.